If the notice popup closes before its hidden-notice list has been set up, the close still writes the empty list into the player setting. That erases the stored "do not show again" choices and date. Closing should leave the saved setting alone until the list actually holds data.

On close, the code appends the current notice to DoNotShowAgainNoticeList when hiding was chosen. It then writes DoNotShowAgainNoticeList to HHPlayerSetting.instance.ToggleNotice whenever the instance exists. The write is unconditional on purpose, so that on a day change the stored date moves on to today. The catch is that, apart from the append on close, the list is only populated by InitNotice, probably with the date in front. If the close runs before InitNotice with no hide chosen, the list is null or empty, and that blank value overwrites whatever the player had saved.

I'll skip the write when the list is null or empty, and adjust the comment to say the write happens after InitNotice has set the list. I'm not adding an "initialized" flag, because an empty list already tells me the setup never ran. After InitNotice the list is presumably non-empty, so the day-change rollover keeps working. A test should cover two cases. Closing without InitNotice must leave ToggleNotice unchanged. Closing after InitNotice on a new day must still write the updated list.